Inactivating a record should not erase it. Right now, choosing "Inactivar" for an activity state, a person, a postulant–agenda link or a postulant document deletes the row from the database, so the history is lost and anything that refers to it can break. What we want is for inactivation to keep the row and mark it as inactive, with rows active by default. The integration tests for these four screens should check that the record is still there and flagged inactive after the action, not that it has disappeared.

Today the repository inactivation methods for EstadoActividad, Personas, PostulantesAgenda and PostulanteDocumentos each look up the entry with Find and, if it exists, call Remove on the set and then SaveChanges. "Inactivar" is therefore a hard delete. The integration tests match that. After calling the Inactivar endpoint they run a count(*) query on the matching table by id and expect 0L.

The need is a soft delete. Each of these four entities gets a boolean Estado that defaults to true, and the repositories set dbEntry.Estado to false instead of removing the entity. The Find, the null check and the SaveChanges call stay as they are, so the flow is unchanged apart from the write. I prefer a plain flag on each entity to a separate archive table or a shared base class. The controllers and tests already address each table directly by its own id column, and a flag is the smallest change that keeps the row.

For the tests, a count would now return 1, so asserting a count no longer says anything useful. Each test should select "Estado" from the same table for the same id and assert that it is false. Sitio.Escalar returns an object, so Assert.Equal(false, ...) compares a boxed bool. That only works if the provider maps the column to a .NET bool. The quoted identifiers and the dbo schema suggest PostgreSQL, where a boolean column would come back as bool. If the column ends up as an integer or bit in some other mapping, the comparison fails, so the column type the model creates still needs a look. Reading Estado also checks more than a count would: the row still exists, since a missing row would make the scalar null, and the flag has flipped.

Other changes follow from this. The schema needs an Estado column on EstadoActividads, Personas, PostulantesAgendas and PostulanteDocumentos. Existing rows must come out as true, which a default of true in the entity does not do for data already in the table. Whatever builds or migrates the test database needs to pick this up. The listing and search pages will probably keep showing inactivated rows until they filter on Estado, and that is worth checking separately.

The tests should pin down a few things. After inactivation the record still exists. Its Estado is false. The earlier steps in each test, such as create, search and edit, still pass with the flag defaulting to true.